In SituationManager, the method that spawns a situation card stores the new instance in a local named `gameObject`. That name hides the component's inherited `gameObject` property, which is confusing and risky. Rename the local so the method clearly refers only to the spawned card.

Right now the method instantiates `situationCardPrefab` under `parentTransformUI` and keeps the result in a local called `gameObject`. It fetches the `SituationCard` component from it. If that component is missing, it logs an error and calls `Destroy(gameObject)`. Because the local has the same name as the inherited MonoBehaviour `gameObject` property, it hides that property. The Destroy call does destroy the new instance, but a reader can easily think it destroys the manager's own GameObject. A later edit that moves or removes the local could quietly switch the call to the property, and then the manager would destroy itself.

The fix is to rename the local to `cardObject` and update its two uses, `GetComponent` and `Destroy`. I could write `this.gameObject` elsewhere instead, but a distinct name removes the ambiguity at its source. Behaviour does not change. A test should check that a prefab without a `SituationCard` gets its instance destroyed while the manager stays alive.